When I start dragging on the rotation joystick, the camera jumps or strafes right away instead of staying put. The result also depends on where the joystick sits on screen and on its rect pivot. A drag should act only on the distance moved since it began: no movement at drag start, and the same feel wherever the joystick is placed.

Both the rotation branch and the strafe branch compute touchX as the drag offset (touchPosition.x minus dragOrigin.x). But the current formula also subtracts transform.position.x and, after dividing by lossyScale.x, subtracts rectTransform.rect.xMin before dividing by the rect width. Those terms turn a relative delta into something like a position inside the rect, so a zero-length drag still gives a nonzero touchX. That offset depends on the joystick's placement and pivot. The comment already says dragOrigin makes the value relative, so those two terms are leftovers. I'll drop them and keep only the delta scaled by lossyScale.x and divided by the width, in both branches.

There is a second problem. When a drag begins, only dragOrigin is set from the pointer, so touchPosition may still hold the value from the last touch until the next update. The first frame can then apply a large stale delta. Setting touchPosition to the pointer position at drag start makes the first delta zero. A test should check that touchX is 0 right after drag start, and that the same pixel drag gives the same rotation or strafe whatever the joystick's position or pivot.